The product group screen, where all products of a sector get a new CFOP and tax values, and the product photo screen still open their own database connections and transactions by hand. The other screens (consulta, fechamento, consumo, orçamento, despesas, utilitários) already go through the shared query helper. These two screens should use it too, so that every database command is handled and reported the same way. If the sector update fails, the user should not get the "PRODUTOS DO SETOR ALTERADOS." message, and the tax step should not run.

Today the form's Load handler builds an OleDbConnection from Variaveis_Globais.cria_conexao(), opens a transaction just to fill a DataTable from TAB_SETOR, commits it and closes the connection. It then fills combo_setor with the sector padded to "000" plus its name. The confirm handler does the same plumbing by hand for the update of SAT_CFOP on TAB_PRODUTOS, with rollback and rethrow in a catch and a close in finally. If that update throws, the exception leaves the handler, and nothing on this screen shows the user a clean message. The update uses named :SAT_CFOP and :SETOR placeholders, but OleDb binds parameters by position anyway, so the names never did anything.

Class_Consulta_BD already does exactly this for the other screens: one connection and one transaction per command, with values bound to "?" in order. I'll use Consulta for the sector list and Executa for the update. The placeholders become "?", and I pass CFOP and then SETOR in that order, because order is now the only binding. Executa takes a second argument before the values, and I pass null there, as the photo screen does. What that argument means still needs a look in the helper. Executa returns a number, and I treat a negative result as failure and return early. Then Class_RT_AtualizarBD.Atualizar_Tab_PRODUTOS_CBS_IBSE_IBS_CST_CLASSTRIB_SETOR and the success message only run after a good update. Whether the helper shows the error itself also needs checking. The CFOP update and the RT update still run as separate steps and not in one transaction, the same as now.

The photo form gets the same treatment. Its private Executa goes away, the lookup moves to Consulta, and the FOTO update and the FOTO = null update move to Executa, each with the code passed explicitly and the same negative-result check. With both forms moved, System.Data.OleDb is no longer needed in either file. The comment on Class_Consulta_BD should list the product screens as well.

A test should check three things. The combo still shows entries like "001 - NAME", in SETOR order. The update binds CFOP to SAT_CFOP and SETOR to SETOR, not the other way round. When Executa reports failure, neither the RT update nor the confirmation message runs.